The job detail tests do not open a job the way a user does. They log in, fetch a job straight from the REST service, build the detail screen's intent by hand and start it. The jobs list, its tabs and the tap on a row are never exercised, so a broken list, a wrong tab or a row that passes the wrong job would go unnoticed. The tests should open each job by picking the right tab and tapping the right row, for a seeded contractor whose lists are known. After applying, the job should show up under the pending tab.

Right now `OpenJob(email, section, id)` saves a stored login and starts the host. It then calls `ContractorManager.Instance.GetCurrentContractor()` and `GarteBexRestService.Instance.GetJobs(section, 30)`, picks the job by id, and starts `JobDetailActivity.CreateIntent(host.Foreground, job, true)` on the foreground activity. The summary comment says this is "the intent the jobs list sends", but that is only an assumption. Whatever the list does when a row is tapped (which job it hands over, which flag it passes, how the tabs map to sections) is untested.

I want the tests to drive the list itself. `OpenJob` becomes `OpenJob(email, tab, item)`: after `host.Start()` it selects a tab with `item TabsRecyclerView {tab}` and then taps a row with `item RecyclerView {item}`. The first tab is probably the one already shown after login, so I only select a tab when `tab > 1`. Selecting the open tab again is one tap I don't need and might even change state. I'm also dropping the manual contractor load and job fetch, because the list should trigger those itself.

Addressing rows by position only works if the seeded order is fixed. The server replacement therefore needs a contractor whose lists are stable. I'll use a user named Sam, with open jobs in the order 103, 101, 102, 105, 104, and job 122 ready for execution and accepted by its client. That fixture data has to be added to the server replacement's seed, which is outside this file. Positions look 1-based in the host's `item` command: row 2 has to land on 101 for the "Waiter evening service" assertions to hold, and row 4 on 105 for the apply tests. I should confirm the host's indexing before relying on it. The ready-for-execution tab is tab 3, the reporting test opens its first row, and the pending tab is probably tab 2. The onboarding test still logs in as `new@example.com` with tab 1, row 4. That user's open list probably needs the same ordering so that row 4 is 105, and this still needs a look in the seed.

Switching users changes the favourite state. The old user apparently already had client 1 as a favourite: the first tap showed `ClientFavoriteButton_AddText` and removed it. Sam starts with no favourites. So the first tap should show `ClientFavoriteButton_DeleteText` and add client 1, and the second tap should leave `GetFavoriteClients()` empty. Asserting empty is stricter than only checking client 1 is gone, and it matches a clean fixture.

The apply test still checks the REST side: job 105 is in the pending section with the apply remark. I'm adding a walk back through the UI: `back` from the detail screen, select tab 2, and expect the list to report 1 item. This pins down that applying refreshes or reloads the pending list and doesn't only change server state. It depends on Sam having no pending jobs beforehand, so the seed must keep that list empty.

Together the tests should pin down several things. Tapping a list row opens the detail screen for that exact job. Tabs lead to the right sections. Favouriting toggles correctly from a clean state. Reporting works from the ready-for-execution tab. Applying moves the job into the visible pending list. The rate and agreement failures and the incomplete-onboarding message should keep behaving as before, now reached through the list.